The HomeWorks console trace mislabels two methods. setAddress logs as "HomeWorks.SendData", and setLevel logs as "HomeWorks.ProcessFeedback". Someone reading the console can't tell which code path produced a line. Each of these two methods should log under its own name.

Right now setAddress starts by invoking onConsole with a "HomeWorks.SendData" prefix, followed by the light ID, address and status. setLevel invokes onConsole with "HomeWorks.ProcessFeedback" and the address and value. These labels look copied from other methods and never updated. When I trace a light problem, lines that look like outgoing sends or incoming feedback are really address assignment or level propagation, which is misleading.

The fix is to change only the prefixes, to "HomeWorks.SetAddress" and "HomeWorks.SetLevel", and keep the interpolated payload the same. That way any reader who already parses the fields after the prefix keeps working. I'm not touching the onConsole mechanism or adding a logging helper, because that would be a larger change than a label fix needs. Before I'm done I still need to check whether anything filters console output on the old prefix strings. I also need to check whether the methods that legitimately log "SendData" or "ProcessFeedback" still do. A test could capture onConsole and assert that each method emits its own prefix.